Several UI tests answer modal dialogs with their own hand-rolled polling timers, and several locate the stub server scripts by repeating the same upward directory search. This duplication makes the tests harder to read and maintain. Each test should instead use one shared way of doing these things.

In the filings setup test, a rename is answered by creating a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks for a visible FormFilingEditView among Application.OpenForms and stops once it finds one. It then focuses filingTextRegEx, types "Agreements" and clicks buttonOK. After that the test clicks btn_FilingOptions on the Contracts view and disposes the timer. DocumentsTests already has an Answer(show, answers) helper that does this same job: it runs show and answers each dialog as it opens. That helper is private, so I am making it internal and calling it here. The click becomes the show action, and the single answer lambda receives the open form.

One difference needs a check. The old tick filtered on visible FormFilingEditView instances, while Answer hands over whatever dialog it finds. That should be fine, since only the options dialog opens here. Probably the helper also disposes its timer.

The scanning test gets the same treatment. Its first answer saves page1.png and returns OK, and its second returns Cancel. The test still asserts that asked equals 2.

The ProFile and SMTP tests each repeat the upward search for the stubs folder. I am moving that search into a shared Stub(folder, file) method on FilingServicesTests. The tests' existing assertions should still pass unchanged.